Auto match can only vary the four fixed parameters: wellbore storage, permeability, skin and initial pressure. When the interpretation has a boundary model, such as a single sealing fault, the fault distance cannot be fitted. The user has to guess L1 by hand or use quick match, which already lists distance rows. Auto match should offer one distance row per side of the layer's geometry, named "Distance L1" onward, as quick match does. It should let the user mark a row variable with bounds and fit it, so boundary models can be matched automatically.

Today the auto match works from a fixed list. dGetAutoModelValues returns four values from the current well and layer: storage, radial permeability, skin and layer pressure. The menu handler sizes CFrmAUTO from CPanSysGlobalData.iAUTO_NO_OF_PARAMS, and the results dialog titles its rows from lpAutoParamCodes. The layer's BoundGeom.fL1..fL4 and the interpretation's iGenBoundType never reach the auto match model, so a faulted model gets fitted as if it had no fault.

Quick match already solves the same problem. iGetQuickMatchCodes appends one iDISTANCE code per side after the default model's codes, and its dialog names those rows by adding " L1", " L2", and so on to the parameter's name. I want auto match to take its rows from the same source rather than keep a second table of boundary sides. The plan is iGetAutoParamCodes: copy lpAutoParamCodes, then copy the distance tail of iGetQuickMatchCodes after iAUTO_NO_OF_PARAMS. The row count then always matches quick match for the current geometry. dGetAutoModelValues also returns fL1..fL4 after the four values, and any extra entries beyond the row count are simply not used. The row naming also has to be shared, so I'll pull it into a static szParameterRowName(iCode, iRow, iFirst). Quick match passes iQuickMatchCodes.Length to it and auto match passes iAUTO_NO_OF_PARAMS, which keeps the label text "Distance L1" the same in both.

The model generation needs a boundary. SetAutoBoundary takes iGenBoundType from the current interpretation. It copies the distance rows from dParams starting at iAUTO_NO_OF_PARAMS into a four-element array and fills dL1..dL4, with zeros for sides that have no row. Anywhere else the code assumes four parameters has to follow the new count. The menu handler sizes the dialog from iGetAutoParamCodes().Length. The load dialog stops comparing lpAuto.iNoOfParameters with the constant and compares it with the code count instead, so saved settings from a different geometry are reset to defaults. The defaults for a distance row leave it fixed, bounded between half and twice its current value. The results dialog takes its codes and names from the new method too.

There are some edge cases. With no boundary the tail is empty and behaviour should stay as it is now, with four rows. After the geometry changes, the stored lpAuto arrays have the wrong length, and the length check has to catch that before anything indexes past the end. Permeability still defaults to 10 md when it is unset.

The test should build a synthetic case with a known answer. Starting from the drawdown-buildup sample, I pick the boundary menu item tagged 1, a single fault, and regenerate the pressures and flow-period pressures from a model with k 50, skin 3, C 0.01, pi 5000 and L1 150 ft. I then replot and select the log-log plot. In the auto match dialog I assert that lbl_5 reads "Distance L1". I fix the first four rows at the true values, make only row 5 variable from 250 with bounds 100 to 400, and click through the dialog chain with 60 maximum points. I wait for the status thread in CFrmDISPAUTO to finish before accepting.

After accepting, fL1 must lie within 148.5 to 151.5, which shows the fitted distance is written back to the layer. Permeability must stay exactly 50, which shows fixed rows are left alone.